The file helper class in FileSystemUtilities is hard to read. Simple operations take several steps each: argument arrays built slot by slot for error messages, one-character arrays allocated only to trim a trailing character, temporaries that are returned straight away, and a static constructor that only sets a single handle value. I want the class brought to ordinary, readable C# while every public and private routine keeps its exact current results. That covers file sizes, including files larger than 4 GB, last-write times, and the localized move and delete error messages.

The class wraps file operations with fallbacks for paths that are too long. GetLengthForLongPath and the last-write-time lookup call FileNativeApi.FindFirstFileEx on the path with trailing backslashes removed, compare the handle with InvalidHandle, and build a 64-bit value from the high and low halves in FindData. The two error-message builders format a localized template with the Win32 error code, the path or paths, and a description from GetFileSystemErrorDescription. None of this logic is wrong. It is just written at a very low level: object arrays filled one index at a time, char arrays made only to feed TrimEnd, hex shift counts like 0x20, and locals that exist only to be returned.

My plan is to rewrite each spot in its idiomatic form without changing behaviour. string.Format accepts params arguments, so I can pass lastError, the paths and the description inline with currentCulture and format, and the arguments keep their positions. TrimEnd also takes params, so TrimEnd('\\') and TrimEnd('.') behave the same as the one-element arrays. The FileInfo local in the length path collapses into a single return. InvalidHandle moves to a field initializer, new IntPtr(-1), and the static constructor goes away. I considered keeping the constructor, but with only one field to set it is just noise. Dropping the explicit constructor lets the runtime run the initializer a bit earlier. Nothing here depends on when that happens, so that is fine.

EqualsInvalidFileAttributes masks a uint with uint.MaxValue before comparing. For a 32-bit unsigned value that mask does nothing, so a plain value == uint.MaxValue gives the same result.

The size combination is where I have to be careful. Right now both nFileSizeHigh and nFileSizeLow are cast to uint before being widened. I want to write it as (long)nFileSizeHigh << 32 plus nFileSizeLow, with shift counts in decimal. That only matches the current result if both fields are declared unsigned in the FindData struct. If either is an int, a low word with its top bit set, or a large high word, would be sign-extended and the size would come out wrong. I still need to check the struct declaration before I drop those casts, and keep an explicit uint cast if the fields are signed. The last-write-time path already casts dwHighDateTime straight to long, so in that spot I only change how the shift is written.

Nothing outside this class should need to change. Every edit is inside private helpers or in how the code is written, and no signatures change. The long-path branches, the PathTooLongException handling and the finally blocks that close the find handle all stay the same.

Tests should pin down the parts that are easy to get wrong. GetLengthForLongPath should return the right size for a file over 4 GB and for a file whose low 32 bits have the top bit set. The last-write time should round-trip for a long path. Paths with one or more trailing backslashes should still resolve. The move and delete error messages should match the current output for a known error code, and their argument order should not change. A description ending in periods should still lose them. A failed lookup should still return DateTime.MinValue or 0L.